The water simulation levels are being renamed so each one says what it actually runs: ripples only, or ripples and flow. The riversandlakes_waves console commands must keep choosing the same levels after the rename, with their usage and replies unchanged.

Today the "local on|off" branch of WaveCommands sets WaterQuality.Simulation to WaterSimulation.Flow for "on" and WaterSimulation.Off for "off". The "local flow on|off" branch sets it to Flow for "on" and to Waves for "off". The old names are ambiguous. "Waves" actually means the ripples without flow detail, and "Flow" means ripples plus flow. The enum is being renamed to Ripples and RipplesAndFlow, so these assignments no longer compile. The other files that change alongside also rename parameters, and switch to `using static` for the static helper classes.

I map the values one for one and keep each command's meaning. "on" and "flow on" select RipplesAndFlow, "off" still selects Off, and "flow off" selects Ripples. This preserves the promise in the reply that the ripples stay. I don't remap "off" to Ripples, because the comment explicitly separates fully off from dropping only the flow. The usage check, which needs at least four arguments with "on" or "off" in the fourth, and the reply strings stay as they are. The explanatory comment still says "Waves" and probably needs a look.

A test should cover each of the four commands and pin the resulting Simulation value and the unchanged reply text.